In the mission control account view, toggling alt immunity or saving a legacy pardon fails badly when the server call or database write throws. The admin should get a clear error message saying the change was not saved, and the view should not break.

Right now the alt-immunity handler shows a LoadingPopup and then awaits ManagementApi.SetAltImmune followed by AccountDatabase.Reload, with no guard. If either throws, the exception escapes the async handler, so the Dispatcher.Invoke block after it never runs. The loading popup probably stays up and the list never refreshes. The legacy pardon path has the same problem: it awaits AccountDatabase.UpdateAccount(FieldValue) bare, so a failure skips RefreshSuspendActionState.

I'll wrap the API call and the reload in one try, because a reload after a failed set adds nothing. I'll also wrap the pardon write, and route both catches through AdminUi.Error with a message naming what was not saved. Both catches sit right around the awaits, so the UI work after them still runs. That should close the popup and refresh the suspend state even on failure. I'm not changing the live-ban path above the pardon write. A test should force each call to throw and check that the error is reported and the follow-up UI code still runs.